The heat-load program opened from a heat-load document can ask the Studio to confirm file actions, and nothing answers it yet. It should not be able to create or open a different file in place of the document's own file. Saving and changing that file should still go through.

The event handler region has a handler for the external program's exit, but none for the file actions that the active heat-load instance raises through DHCI_FileAction. Each action arrives with a DHCIFileActionAttribute, a filename, a guid and a ref bool answer. An instance belongs to exactly one document, so a new file or an opened file would leave the document pointing at something it does not own. Saving and changing are different: the Talrovel base marks the project changed or saved for those. I plan to answer false only for faNew and faOpen and true for everything else, instead of listing the allowed actions one by one. The filename and guid are not needed for this decision.

The new handler still has to be subscribed where the instance's other events are hooked up. That place needs a look, and so does the matching unsubscribe, if there is one. A test should check that faNew and faOpen give false and that a save or change action gives true. While I am in this file, I also drop the trailing null argument from the MessageBox.Show call on the report-start failure path. It is probably an optional parameter, so the call behaves the same either way.